Playing a new animation sequence on an object does not stop a sequence already running on it, so two chains fight over the same Animation. Separately, the daily-refresh red-dot indicator stays off on a new day once the refresh hour has passed, when it should light up.

The animation helper tries to cancel the previous chain with StopCoroutine("PlayNextAnimation"). But the chain is started by passing an IEnumerator, and Unity's string overload only stops coroutines that were started by name. So that call never cancels anything, and the old and new chains both keep running. I keep the running enumerator per target MonoBehaviour in a static dictionary, stop that exact instance, and then store and start the new one. Calling StopCoroutine on an enumerator that has already finished should do no harm. Entries for destroyed targets probably stay in the map, which is worth a look later. A test should start two chains in a row on one target and check that only the second one advances.

In the red-dot check, the branch for a different day only fires when oldminTime < refhour. If the last record came after the refresh hour on an earlier day, and today is already past refhour, the dot wrongly stays off. I widen the branch so it also fires when systime.Hour >= refhour on a new day. Tests should cover a new day before and after refhour, with the old time on each side of refhour.